When a saved design that has a 1PPS firmware configuration is loaded, that configuration is not linked back to the design that owns it. Afterwards it probably cannot reach the design or tell it about edits. Loaded designs should behave like freshly built ones, with the 1PPS settings wired to their design.

Today `Perform_Post_Deserialize_Tasks` calls `Config.FW1pps.Post_Deserialize()` with no arguments whenever `FW1pps` is non-null. So the firmware config rebuilds its own state but gets no handle on the design. The clock output format is moving to the same pattern: its post-deserialize hook takes the design and calls `Register_With_Design`. The design is also gaining `Reset(reason)`, which asks for the frequency plan to be recomputed. A restored 1PPS config probably needs that same back-reference so its edits can reach the design.

I'll pass `this` into `FW1pps.Post_Deserialize`. Its signature has to change to match, and any other callers need a look. I'll also add an `FWMode` alias for `Si538xFirmwareMCUConfig.FirmwareSelectMode`, which this file will use. The null check tests `FW1pps` while the call goes through `Config.FW1pps`. I'm leaving that as it is, but it's worth confirming that both refer to the same object.

A test should load a saved design that has a 1PPS config and check that editing it reaches the design, for example by triggering a plan recalculation. It should also check that a design without one still loads cleanly.